Two local variable names in the scroll-centering component mislead readers. In the snap animation, the value holding how long the move should take is named as if it were a movement amount. In the child-finding routine, the index of the nearest child is named as if it were the most recent one. Rename both so the code reads correctly, with no change in behaviour.

In the update loop, while time is above zero, the code divides the distance between from and to by correctSpeed and stores the result in smoothMove. That value is a duration in seconds. It is the denominator that turns the counting-down time into a 0-to-1 factor for Vector3.Lerp. Calling it smoothMove suggests a distance or step, which hides how the interpolation works. The comment above the Lerp call repeats the name, so it has to change along with it. In FindPos, recent holds the index of the child whose position is nearest to this transform. Nothing about it is "recent", so closest describes it better.

This is a pure rename. The -1 default, the float.MaxValue starting distance, the strict less-than comparison and the Lerp arguments all stay exactly as they are. Both names are locals, so no other code depends on them. The only thing to check is that snapping still centres on the same child and takes the same time, which should hold because the logic is unchanged.